The networking layer's connection and listener objects expose their basic state through short, meaningless method names. To read a remote port, remote host name or remote address, to set the local host and port, to toggle listening or to ask whether a connection is up, callers use calls like `Li()`, `LT()`, `Ls()`, `dA()`, `dN()`, `dK()` and `EL()`. This makes the routing and event-reporting code in this file, and its callers elsewhere, very hard to read and review. These accessors should have descriptive names that say what they get or set. Behaviour must not change.

This file routes incoming data and raises events for a listener (`context.k`), a single outbound connection (`context.H`) and per-connection `PacketWriter` objects. When activation succeeds, it copies the configured local address and port from `context.J` onto the listener and turns listening on. If the configured port is 0, it writes the port the listener reports back into `context.J`. If the configured address is empty, it does the same with the listener's host. Incoming datagrams are matched to an existing connection by remote port and remote host name. Failing that, they go to `context.H`. If `context.H` is connected to a different peer it is deactivated, retargeted and reactivated. If it is not connected, it is given the local endpoint and the remote peer and then activated.

The logic is fine. The problem is that none of it can be read at a glance. `Li()`, `LT()` and `Ls()` all return parts of the remote endpoint, and nothing in the names says which is which. I infer the meanings from use. `Li()` is compared to `remotePort`. `LT()` is compared to `remoteHost` and passed as the host to `ProcessIncoming` and SSL server authentication. `Ls()` is what the connected, disconnected and SSL status events receive. So I read `Li` as the remote port, `LT` as the remote host name and `Ls` as the remote address. On the setter side, `dA`/`dN` take the local address text and port, `dK` takes the listening flag, `yG`/`yM` read back the bound port and host, and `EL()` is the connected test. `Bk` is given `remoteHost`, so it sets the remote host name.

I rename the members on the shared types rather than wrapping them in new helpers here. Wrappers would leave two names for the same thing and the old ones would keep turning up. The cost is that every caller must be updated together. That includes the SSH session code that calls `EL()`, `Bj` and `he` during connect and reset, the channel request code that checks `EL()` before sending, and a listener teardown that calls `LV()`. I still need to search the project for any remaining uses, including overrides, since `SetConnected` and `ResetSessionState` are virtual or override members in that hierarchy.

I keep the host-name and address accessors as two separate names and do not merge them. The code uses them differently: matching and SSL server authentication use the host name, while the reported events use the address. Collapsing them would change what events carry. I also leave `Y`, `Bo` and `u` alone this time. `Y` is used both to look up a connection by id and to write a buffer, so it is probably overloaded and needs its own careful pass. `Bo` is probably the remote port setter, but renaming it is a separate step.

Edge cases are about keeping meaning exactly. The port-0 check and the empty-address check must still read `context.J` first and then pull from the listener's read-back getters, not the setters I just called. In the retarget branch, the negated host-and-port comparison must keep its exact shape, with deactivation before the host and port are changed and reactivation after. `SetListening(false)` must still come before `SetConnectionActive(false)` when deactivating.

Since this is a pure rename, the build is the main check: any missed caller fails to compile. Beyond that, tests should confirm three things. Activating with local port 0 leaves the bound port in the configuration. A datagram from a known host and port goes to the matching connection and not to `context.H`. A datagram from a new peer while `context.H` is connected causes one deactivate/reactivate cycle with the new host. Event tests should check that connected, disconnected and SSL status events still receive the remote address, and that SSL server authentication still receives the remote host name.